The UI test suite drives the plan-of-accounts grid end to end, but the simpler catalog screens reached from the navigation bar get no such coverage. Those screens are divisions, subdivisions, rubros, subrubros, cost centers and income-tax withholding regimes. Nothing checks that a row added on their grid and saved reaches its table, or that renaming it in place after Editar and saving again replaces the old name. A regression in any of those grids would go unnoticed. I want one end-to-end test per screen that exercises both saves and checks the database after each.

Each of these catalog screens works the same way. The user picks a navigation item, and the shared gridView1 on frmMain shows that table. The ribbon group for that item offers Agregar, Editar and Save. The plan-of-accounts test already drives the form through the Sesion and Ui helpers: it starts the app, navigates, clicks buttons by name within a group, and runs grid edits on the UI thread. The simple catalogs have no equivalent check. If a bind or update path broke for one of them, the suite would still pass.

The six flows differ only in their data, so I write one private helper and six one-line facts rather than six copies of the same body. The helper takes the navigation item, the ribbon group, the table, the name column, and any extra column values the row needs. It builds a unique name with Unico, which probably keeps repeated runs from colliding. It navigates, clicks bbiAgregar, and fills the last grid row, since the new row is expected to be appended there. After bbiSave it asserts the table has exactly one row with that name. Then it clicks bbiEditar, focuses the row using the existing Fila lookup, sets the name to the old name plus " bis", and saves again. The test must pin down that the old name is gone and the new one appears exactly once. That is the difference between an in-place update and a second insert. As a final step, the renamed row must still be findable in the grid after saving.

Some tables will not accept a row with only a name. I pass the known extra fields per screen: DivisionPosicion for divisions, IdCapitulo for rubros, a descripcion for cost centers, and the three aliquot and non-taxable amounts for regimen_ig. The numeric values are decimals, which probably matches the grid column types. I still need to check that IdCapitulo 2 exists as a chapter in the test database. Subdivisions and subrubros get no extras, on the assumption that their other columns are nullable or defaulted. If a save fails, that assumption is the first thing to revisit.

Column names are passed exactly as the grid names them, with mixed case such as subDivision, Nombre and Descripcion. Vista.Columns lookups depend on that exact spelling, while the SQL side is probably case-insensitive. Each test starts its own session and closes it in a finally block, so a failed assertion does not leave frmMain open for the next test.

Nothing else has to change. Contar, Unico, Fila and the Sesion helpers already serve the existing test, so the new facts reuse them as they are. The test data is left in the tables, the same as in the existing cases.